When a news item is edited and saved, the picture data is still written with the old "[rendie:N]" separators. The other content editors are moving to "[taldebex:N]", and whatever reads these fields needs one consistent format. The description and title are also run through extra apostrophe handling that the other editors are dropping, so saved text may not match what was typed. Saving in static run mode also does type and video lookups that nothing uses. Saved news should use the shared picture format, keep its text as entered, and skip those lookups.

Right now the save path builds `pic` by joining each image's path, its group's background colour, and the image's width and height with "[rendie:1]", ending each image with "[rendie:2]" and each group with "[rendie:3]". The video, download and article editors are switching to "[taldebex:1/2/3]". This editor has to follow, or news pictures will be stored in a format the shared parser no longer splits. I keep the structure and the field order exactly as they are and swap only the marker text. Old rows still hold "rendie" markers, so I need to check whether the reading side handles both forms or whether existing data needs converting.

For `des`, the code first calls `Fun.replaceSpecial` and then doubles apostrophes with `Fun.replaceStr`. `title` also goes through `Replace(title, "'", "''")` near `keyword` and `color`. I'm removing the apostrophe doubling for both. I keep `replaceSpecial` on `des` here, even though the video and download editors drop it on their own fields. Both values are still joined straight into the `update {pre}news` string inside single quotes. So before I rely on this, I need to confirm how `conn.db` and the insert path deal with a quote in the text. A title or body with an apostrophe is the edge case to check on both insert and update.

In the update branch, when `newsRunMode` is "static", the code reads `{pre}hide` from `{pre}type` into `taodiao`. If that is 1, it queries `{pre}video` by `novelid` into `rodd`. Nothing after that in the branch uses either result before `conn.db(sql, "execute")`. A video lookup makes little sense in the news editor anyway, so I'm removing the whole block rather than fixing it. The update still builds `sql`, writes the log through `admin.InsertLog`, and shows the success alert. Whether `taodiao`, `rodd` or `novelid` are declared or used elsewhere in the class still needs a look.

Tests should cover several things. Saving several images across several groups should produce "[taldebex:1]" between fields, "[taldebex:2]" after each image and "[taldebex:3]" after each group. A title and a body containing apostrophes need to be saved and read back. A static-mode save should run only the update statement.